Renaming a source element through its name setter loses all of the element's attributes. The element comes back under the new tag with only its old inner text. Renaming should keep every existing attribute, so a name change does not silently drop data from the document.

Today the setter returns early if CanSetName rejects the value. Otherwise it saves n.InnerText and the parent node, creates a fresh element with d.CreateElement(value), swaps it in with ReplaceChild, restores the inner text and updates tagName from nn.Name. Nothing carries n.Attributes across. The new element starts bare, so every attribute on the original node is lost. The comment above the setter also promises only the inner text, so it needs updating to mention attributes.

The smallest fix is to walk n.Attributes before the replace and append a clone of each one to nn.Attributes. Cloning matters: appending an XmlAttribute still owned by n to another element would move it off n, and cloning leaves n intact until ReplaceChild detaches it. Namespace-qualified attributes should keep their prefix and namespace through Clone, but that still needs a check. Child elements are still flattened to text, because InnerText is copied, not the child nodes; this change does not touch that. A test should rename an element that has several attributes and assert that each name and value survives, plus one case with no attributes.